The status links on the hub (processes, services, compatibility, installed programs, startup list, memory) give no hint of what clicking them does. Users should see a balloon naming the program each link starts and what it is for. Separately, when the tools view timer fires, the hub's background panel is emptied, so whatever it held is lost. Its contents should survive.

The hub already has a SetupToolTip(control, title, text) routine, but nothing gives the status labels their text. I want one hover handler that checks which label raised it by reference (sender Is lbl_process, lbl_services, lbl_compatibility, lbl_installed_programs, lbl_startup_list, lbl_memory) and calls SetupToolTip with a title naming the tool the click launches and a short description. One handler with an If/ElseIf chain keeps all the wording in one place. Six near-identical handlers would not. The handler carries no Handles clause, so each label's MouseHover still has to be wired to it. I probably do that with AddHandler when the form loads, and I need to check that this happens only once per label. A sender that matches none of the six simply falls through. I also need to check whether SetupToolTip builds a fresh ToolTip on every call, because repeated hovers would then stack them.

Timer_tools_view_Tick currently starts with Panel_bg_original.Controls.Clear(), then shows Panel3, calls get_last_window() and turns the timer off. The Clear drops every child of that panel without disposing any of them. Whatever the hub put there is gone once the tools view opens, probably including content other code expects to find later. Dropping the Clear and keeping the rest of the tick unchanged is the smallest fix. A test should hover each label and check that the balloon title is right. It should also fire the timer and confirm that Panel_bg_original keeps its controls.